The Model Metrics dialog and other UI dialogs no longer build cleanly because the bare `Padding` name in their layout code is no longer unambiguous. They should compile again and keep exactly the same padding and layout as before.

The dialog builds a top-down `FlowLayoutPanel` holding the three checkboxes and sets `Padding = new Padding(10)`, counting on the WinForms import to resolve the name. Probably another type called `Padding` is now visible from `ClarityClient.UI` or its imports. Types found through the enclosing namespace win over `using` directives, so the bare name either becomes ambiguous or binds to the wrong type. I still need to check where that other type lives.

I could add a per-file `using Padding = System.Windows.Forms.Padding;` alias or rename the clashing type. Writing `System.Windows.Forms.Padding` out at each site is the most local and explicit fix, and it cannot be undone by a later import. The same fix applies to the `Buttons` and `Table` helpers in `ClarityClient.UI.Space` and to the event dialog's table. Any other bare `Padding` or `Margin = new Padding(...)` uses still need a sweep. A test should confirm the project builds and that this panel's padding stays 10 on every side.